Several names in the WorldMap code misdescribe what they hold or do. A method called "Remove…" only disables UICenterOnChild, a cooldown value in seconds is named "MiliSecond", and weapon code still says "tower". Rename these so readers aren't misled, with no change in behaviour.

In this file, the deferred callback scheduled with CustomInvoke after UICenterOnChild is added is named RemoveUICenterOnChild. It never removes the component. It sets enabled to false, so the component stays on the gameObject, which matters for the null check that guards adding it. I'm renaming it to DisableUICenterOnChild so the name matches the effect. The local tempMapStarnumber holds the star count of the map at id - 1, so previousMapStarNumber says what it is. Neither rename changes logic, and the guard condition (> 0) stays the same.

Other WorldMap files get the same treatment. Cooldown locals already divided by 1000f become seconds-named, "tower" names in weapon code become "weapon", and a few redundant temporaries are folded in. UpdateLockStatusAllTower becomes UpdateLockStatusAllWeapon, so SelectSkillGroupController and every other caller must be updated together. The build checks the method renames, and behaviour should stay identical.